Two game-mode tests, the three-answer one and the one that shows the answers 0 through 3, each spell out the same sequence by hand. That sequence is: pick a wrong answer, check the "Too High"/"Too Low" hint and that the answer disappears, pick the right one, see the check mark, and confirm the next question stays at difficulty 1 with the same number of answers. The copies can drift apart when the behaviour changes. I want one shared definition of this check that both tests use, with each test keeping its own setup and follow-up assertions.

Today the three-answer test starts the scene with "3up", checks the question "1+1", checks that three answers are shown and that row 14 is empty. It then types a wrong key, reads the hint from row 5, waits half a second and works out which answer vanished. It checks that the hint reads "Too High" when that answer is above 2 and "Too Low" otherwise. Next it types the right key, expects "✓" in row 7, waits again and expects "Current Difficulty: 1". Finally it checks that three answers are back before going on to answer correctly and reach difficulty 98. The other test runs the same wrong-then-right block almost line for line. It ends by asserting four answers instead of three.

The only real difference between the two copies is the hard-coded answer count at the end. Both copies already capture the shown answers before the wrong pick. So I can compare the final count to the length of that captured array instead of a literal. That removes the need for a count parameter. I'll move the block into a private static method that takes the scene, with a short doc comment stating the rule it checks. I considered turning the two tests into one theory, but they differ in their preambles. One asserts single entries in rows 10 and 14 and the exact answers 0–3. The other goes on to a right answer and checks the jump to 98 and "49+50". A shared method fits better than a merged test. The parameter type is the scene class returned by TestScene.Start. I'll need to import MathMVP.Host for it, since that is probably where GameScene lives.

In the three-answer test I still want an explicit check that exactly three answers appear at the start. Without it, the shared method's length comparison would pass with any count. So the literal-3 assertion moves up to just after the question check, next to the row 14 assertion. In the four-answer test, the exact array of 0–3 already pins down the count, so I can drop its local variable and inline the call to Answers.

The method must take its snapshot of the answers before typing the wrong key. Otherwise the set difference used to find the picked answer would be empty. The end-of-block count check happens after the next question is generated, so it really does confirm that the new question shows as many answers as the first. This also still pins down that only the first pick counts toward the difficulty level.